The input handling and layout code for the full cave map uses local names that no longer say what the values are. The flag for "the pointer is over the cave map" and the point it yields are named after a grave "memory" idea. The two map-centre offsets that the projection returns are called width and depth, although they are a centre position in metres. This makes the drag, selection and pin logic easy to misread and easy to break. I want these locals and their comments to use names that match their meaning, with map behaviour exactly as it is now.

Each frame, the pointer handler calls TryGetCaveMapPoint and stores the result in insideMemory and memoryPoint. That flag controls four things. A middle press pings a grave. A right press calls EditCaveGrave with true. A left press sets fullMapDragging. A left release that is quick and has not moved calls EditCaveGrave with false, but only if the press started a drag, the pointer did not move, it is still on the map, and less than 0.45 seconds have passed. None of this depends on anything called memory. The flag only means the pointer maps to a cave point. The selection comment also talks about "accepted grave memory", which pulls a reader toward a concept that does not exist here.

The layout builder has the worse problem. GetFullMapProjection fills two out values named width and depth. Right after that, a comment explains that these are the map centre in metres relative to the dungeon origin, and they are copied into fullMapCenterX and fullMapCenterZ. Every room centre subtracts them. The door origin passed to BuildVisibleDoorDraws is center minus the pair times scale. Someone reading "width" in a subtraction like that could easily "fix" it into a halving, or mistake it for an extent. That would shift the rooms and doors away from the pins and portals, which subtract the stored centre. I will rename them centerX and centerZ, so the names match the fields they feed.

I am keeping this a pure rename and not restructuring. One option the code suggests is to drop the locals and pass fullMapCenterX and fullMapCenterZ straight as out arguments. That would tie the order of field writes to the call and mix two separate steps. Another option is to fold the repeated activeDungeonLocation position lookup into a local. That is a reasonable cleanup, but it changes expressions. I would rather keep this step mechanically checkable: same operands, same order, only identifiers and comment wording change. Related cleanups elsewhere in the project, which replace literal capacities, the layer mask and the default zoom with named values, follow the same aim of clarity without behaviour change.

There are a few edge cases. The new names must not shadow anything. Vector2 center already exists in the layout method, which is why I am using centerX and centerZ and not something like cx or plain center. The parameter names in the GetFullMapProjection declaration still need a look. If they still say width and depth, the declaration and the call site will disagree, and I would probably rename those too. Every use of each old local has to be replaced, including the door-origin expression and both halves of the room-centre expression. A missed one would fail to compile, so the compiler catches it.

Since behaviour must not change, a test should pin down the existing contract. A quick, still left click on a cave point edits with false. A left press off the map never starts a drag, so its release edits nothing. A slow hold or a moved pointer makes no edit. Right and middle clicks act only on the map. For layout, a room drawn at the projection centre should land on panelRect.center, and door points should coincide with their rooms before and after the rename.